When a saved care-plan rule is reopened in frmEditRule, the age parameter comes back blank on Mono. The other saved settings, such as the unit and the criteria, do come back. A user who edits an existing rule and saves it can lose or silently change the age. The age stored with the rule should show again when the rule is opened. The round-trip test should check this directly instead of working around it.

ControlDocParm.SetValue currently does `cmbValue.SelectedValue = Value` with the raw string and swallows any exception. The combo is bound to a DataView, and for the age and date lists the value column holds numbers. A string never matches a numeric item. The selection silently stays empty, and the catch hides the failure. On Mono this is why the age is blank on reopen. The test already admits it in a comment where it re-selects index 0 before saving. The Unit parameter round-trips as "102", so either its column is a string or its binding path happens to match.

I would rather not special-case the age control or parse ints at the call site. In SetValue I'll convert the incoming string to the DataType of the ValueMember column of the DataView's table, using Convert.ChangeType, and then assign it. This covers both the age and date IDs and any string-typed list, since a conversion to string is a no-op. A value that does not convert, such as non-numeric text for a numeric column, throws inside the existing try and is still ignored, which keeps the documented behaviour. The cast assumes DataSource is a DataView. If it isn't, that also falls into the catch, but that case probably needs a look.

In the test I'll pick index 1 ("90 days") instead of 0, so that a blank or default selection can't pass by accident. After reopening I'll assert that the combo text reads "90 days". I'll also drop the manual re-select before saving, so the save relies on the restored value and still matches the saved data.